In the method that rebuilds the Ranger alarm dictionary from the changed alarm bits, the local that tracks whether anything changed is called `ac`. The name says nothing. Anyone reading the four long alarm lines has to scroll to the end of the method to see it copied into `m_info.AlarmsChanged` before they know what it means. Please give the flag a name that states its purpose, so the method reads clearly at a glance. This is a readability cleanup only, and alarm handling must behave exactly as it does today.

The method copies the old alarms from `oldInfo.Alarms` into a new dictionary. It then checks four bits of `changedBits` (masks 1, 2, 4 and 8). For each bit that is set, it sets a boolean `ac` to true. It then adds the matching `RangerAlarmID` entry if the bit is set in `alarmFlags`, or removes it if not. IQA12vLow, IQA12vHigh and SwitchFail get `Alarm.Null`. Temperature gets an `Alarm` that holds `alarms.MaxTemperature_degC` and the current `m_info.Temperature_degC`. At the end the method stores `alarmFlags`, wraps the dictionary in a `ReadOnlyDictionary`, and assigns `ac` to `m_info.AlarmsChanged`.

The only problem is the name `ac`. It is set inside four very wide lines, and its meaning only becomes clear at the last assignment. Calling it `alarmsChanged` makes it match the property it feeds, so the link is obvious wherever it is set. I considered dropping the local and writing to `m_info.AlarmsChanged` directly on each line. But the method currently assigns that property once, after the dictionary is built, and I want the order of writes to `m_info` to stay exactly as it is. A plain rename is the smallest change that still makes the code read well.

I also considered moving the repeated add/remove pattern into a helper, or looping over a table of masks. That would change structure, and it would touch the comment saying the masks are assumed to match the enum members. That assumption needs its own check and should not be mixed into a naming cleanup. The column alignment of the four lines is deliberate, so I keep it. Each line grows by the same amount, so they stay aligned with one another.

There are no edge cases in behaviour. The flag starts false, is set by the same conditions, and ends up in the same property. It is a method-local variable, so nothing else in the project refers to it and no other code needs to change. The existing comments about the masks and the temperature entry stay as they are.

Tests should not need to change. Any existing coverage still applies: `AlarmsChanged` should be false when none of the four low bits in `changedBits` is set, and true when any of them is. If there is no such test yet, a small one that sets `changedBits` to 0 and then to a single bit, and checks `m_info.AlarmsChanged`, would pin the behaviour down against later refactors.